The XML-like output files for whirling vibration results write most numbers with the invariant culture, but the whirling order, the vibration order and the point index are formatted with the machine's current culture. On a system with a comma decimal separator (German or French, for example), an Order of 2.0 comes out as "2,0". The same file then mixes dot and comma decimals, and anything reading it back has to guess which convention applies. All numeric attributes in these files should use the dot separator, whatever the regional settings.

Right now the writer for forward and reverse whirling builds each NaturalVibration line by concatenating strings. Frequency and revolutions-per-minute values call ToString(CultureInfo.InvariantCulture). `_whirlingAxialSolver.WhirlingOrder` is formatted with ToString("F1") and no provider, and a comment in the forward block says exactly that. The same pattern shows up in the VibrationOrder attribute of the forward and reverse mode-shape blocks, and in the Point attribute, where `(h + 1).ToString("F1")` formats the point index.

The cause is that ToString with only a format string falls back to CultureInfo.CurrentCulture. "F1" always gives one decimal digit, so the separator appears in every one of these values, and on a comma-decimal locale it is a comma. The output then depends on where it runs, and a single element holds both "2,0" and "123.45". A parser using the invariant culture would probably fail or misread those attributes. That is the inconsistency to remove.

The fix follows what the surrounding code already does: give the same call CultureInfo.InvariantCulture as the provider and keep "F1" so the formatting does not change. I could have set the thread culture around the whole write, but that would change unrelated behaviour and hide the intent. Dropping "F1" in favour of plain invariant ToString would also turn "2.0" into "2", which changes the file format for no reason. Adding the provider to each of these calls is the smallest change that matches the other attributes. The comment in the forward block describes the old behaviour, so I rewrite it to say the Order attribute now uses the invariant culture like the other numbers.

All five places where "F1" is used without a provider get the same treatment: Order in the forward and reverse natural vibration lines, VibrationOrder in both mode-shape sections, and Point. CultureInfo is already used throughout, so the using for System.Globalization must already be there. Outside this file, any reader that was written to cope with comma values for these attributes probably needs a look. A reader that parses with the invariant culture should now simply work.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, write the forward and reverse output for a known WhirlingOrder (say 2), and check that the Order and VibrationOrder attributes read "2.0" and Point reads "1.0" for the first point. It should also check that no attribute value in the file contains a comma. Running the same check under the invariant culture makes sure that output is identical in both cases.